Navigation properties such as CustomerOwnerFK throw an out-of-range exception when the referenced row no longer exists or the key points nowhere, which crashes pages and serialization. A dangling foreign key should yield null instead. This applies across all the model classes with lazy-loaded lookups.

Right now each lazy navigation getter runs a single-row SELECT through a DTO helper such as Customer_X and indexes the result with [0]. When the key is at least 1 but no matching row exists, for example because the row was deleted or the data is inconsistent, the list comes back empty and indexing it throws. The guard on OwnerFK >= 1 only filters out unset keys, not dangling ones. I'll call FirstOrDefault() on the result instead, which gives null for an empty result. That needs a using for System.Linq at the top of each file, assuming the helpers return an enumerable, which they probably do.

I'd rather not wrap each call in try/catch or add a count check, because a one-line swap keeps the getters uniform and easy to scan. One thing to watch is that a null result leaves the cache field empty, so every access repeats the query. That is acceptable for a missing row. The same pattern appears in many model files, including code in #if REPEAT blocks, and all of them should change together. Callers that dereference these properties may still need a null check. A test should give an owner key with no matching customer and expect null rather than an exception.